The energy counter reset services for the Diris device are keyed to the wrong parameter types. The existing comment even notes that the third-register reset table matches the Partial energy types, yet the services list the Inst totals. As a result, resetting active, reactive, apparent, negative active and negative reactive energy does not hit the intended partial counters. Each of these resets should target its Partial counter.

Right now the resets numbered 11 through 15 each register one parameter type name: IEaPInst, IErPInst, IEsInst, IEaNInst and IErNInst. The comment above them says plainly that the third-register table matches the Partial types, not these Inst types. So the code admits the mismatch and ships it anyway. Whatever uses ResetParameters to find the registers to write probably finds no match for these names, or matches the wrong counters. The likely effect is that a user-requested energy reset silently does nothing useful.

The fix is to keep each counter as its own CResetService, one parameter each, and swap the type to the matching Partial interface: IEaPPartialInst, IErPPartialInst, IEsPartialInst, IEaNPartialInst and IErNPartialInst. I'll also reword the comment so it stops describing a mismatch. I'm not merging these into one reset, because the device resets each counter separately. I still need to check that those Partial interfaces exist with exactly those names, and that nothing else in the project looks up reset services by the old Inst names. The resets before 11 and from reset16 on stay as they are. A test should build the services and assert that each of these five resets holds exactly the full name of its Partial type.